The tab underline's slide animation code uses terse local names (d, aL, aW) that make it hard to tell which animation drives the indicator's left position and which drives its width. I want those locals given descriptive names so the method reads clearly, with no change to how the underline animates.

In TabUnderline, the method that slides the indicator builds a shared CubicEase, a 180 ms TimeSpan held in d, and two DoubleAnimations, aL and aW. aL targets Canvas.LeftProperty toward x0 and aW targets FrameworkElement.WidthProperty toward w0. Each Completed handler clears its animation with BeginAnimation(property, null) and then writes the end value locally, so later snaps and size changes still take effect. The short names force a reader to look at the BeginAnimation calls to learn which is which.

This is only a rename: d becomes duration, aL becomes slideLeft, aW becomes slideWidth. The ease, the 180 ms length, the targets, the handlers and the order of the two BeginAnimation calls all stay as they are, and the existing comments still fit. The names are locals inside one method, so nothing outside it needs to change. I only have to catch every use, including the Completed subscriptions and the final BeginAnimation calls. No new test is needed. Existing checks on the indicator's end position and width should pass unchanged.